Spawning code across the game scripts still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject", and in places declares the variable on one line and assigns it on the next. This is leftover noise from older Unity APIs. It makes the code harder to read and inconsistent. The spawning code should read cleanly, with no change in behaviour.

In this script, the landing branch spawns two dust clouds offset by 0.5 on each side, plus a crumbleParticles effect that is destroyed after 2 seconds. The branch that hits the player spawns the same particles. Every one of these Instantiate calls is cast to GameObject. The prefab fields are probably typed as GameObject, which the assignments suggest. If so, the generic Instantiate overload already returns GameObject and the casts do nothing. I still need to confirm that dust and crumbleParticles are not declared as plain Object. If they are, the result would no longer compile without the cast.

I drop the casts rather than switching to "as GameObject". An "as" cast can quietly produce null, and neither form is needed. The same cleanup applies to the other scripts. There I also merge declarations that are split from their assignment. In BugCreator I drop the unused clone variable altogether, and in BatEnemy I remove a redundant Vector2 cast on a subtraction of positions. No runtime behaviour changes, so a compile check and a quick play-through of the stone falling and hitting the player are enough to confirm it.